In the employer group insurance edit screen, the pending visit-type work can be lost or mislabelled before it reaches the server. If I add a visit type and then change the group number while group numbers don't vary, saving sends that new row as a change instead of an add, and other unsaved visit-type edits can be dropped. Editing a visit type that is already in the list can leave the old row in place or queue a duplicate. Saving with a row that is missing its own group number shows an error but still sends the messages. Pending adds and changes should survive these steps and go out as the right kind of message, and an invalid save should not go out at all.

Today the GroupNumber setter, when GroupNumbersDontVary holds and the new value is not blank, clears CrudManager.AddedModels and UpdatedModels and rebuilds them from GroupInsuranceVisitTypeList. A row whose GroupNumberVisitSpecific differs from GroupNumber has that number nulled. It is then queued as an update if its ID is non-blank, and as an add otherwise. A row whose number already matches is left out of both lists. The GroupNumbersDontVary path does the same, except it also requires a non-blank GroupNumber. With a blank group number it keeps every row unchanged but has still emptied the pending lists.

The main fault is the add-or-update decision. A visit type saved during this session probably already carries an ID by the time it sits in the list, so a non-blank ID does not mean the server knows about it. Such a row ends up in UpdatedModels, and saving sends a change for a record that was never added. The second fault is that clearing the lists throws away pending state for rows the loop does not touch. To fix both, I take a snapshot of AddedModels and UpdatedModels before clearing them. Whether a row is a pending add then comes from the snapshot, not from the ID. A changed row is re-queued as an add if it was a pending add, and as an update otherwise. An untouched row goes back into whichever list it was in before. Rebuilding from a snapshot keeps the existing clear-and-rebuild shape, so every current row is still handled in one loop. I apply the same logic in both places.

Matching is done by ID against the snapshot. If several pending adds had a blank ID they would all match each other. That is harmless, because they all stay adds. A row that has no pending state and an unchanged number stays out of both lists, as it does now.

The save-visit-type path needs attention too. When the visit type being saved has the same ID as a row already in the list, it should go through CrudManager.AddOrUpdateModel and replace that row at the same index, rather than being appended to AddedModels as a second entry. The edit path has a related bug. It finds the row with IndexOf on the newly built instance, which only works if the collection treats that instance as equal to the old one. It then tests the index with "> 0", so a match at index 0 is never replaced. I look the row up by ID and accept any index of 0 or more.

Validation in the save command loops over the rows when GroupNumbersVaryByVisitType is set, and shows an error for each row with a blank GroupNumberVisitSpecific. It never stops, so the add and change messages are still built and sent. After the first error is shown and the command observers are completed, it should return, and no messages should be built or sent.

The test should load a group with GroupNumber "G-12345" and one visit type. It adds that visit type through AddVisitTypeCommand and SaveVisitTypeCommand, changes GroupNumber to "G-54321", and runs DefaultValidatingCommand. It should assert that exactly a ChangeEmployerGroupInsurance followed by an AddEmployerGroupInsuranceVisitType is sent. The add should carry group insurance ID "301", visit type ID 1 and a null visit-type group number. To supply the visit-type lookup, the test needs a host whose data query returns the given items by type.